Exporting a report to disk or printing it leaves the loaded Crystal Reports document open. It is never closed or disposed, and that happens both on success and when the export or print throws. In a long-running session, repeated exports and prints pile up open report documents and their resources. This can eventually exhaust the report engine's job limit or hold files. Each export and print should release its report document when it finishes, whether or not it succeeds.

Right now the export method calls Load() to get a ReportDocument and then calls ExportToDisk with the path built by trimming separators. It returns without ever closing the document. The print method checks for a null document and optionally sets PrintOptions.PrinterName. It then calls PrintToPrinter with the copy count, collation flag and page range, and also never releases the document. Every call therefore leaves a live ReportDocument behind until the garbage collector finalizes it, if it ever does. The Crystal engine probably caps concurrent open jobs, so the leak eventually surfaces as load failures.

I'll wrap the work after loading in try/finally and call Close() and then Dispose() in the finally block. Close releases the engine-side job and Dispose frees the managed wrapper. A using block would only call Dispose, and I want the explicit Close as well, so try/finally fits better. In the print method the null check stays before the try, so the finally never runs on a null document. Exceptions from ExportToDisk or PrintToPrinter still propagate unchanged. Other places in the class or project that call Load() probably have the same leak and still need a look. A test should confirm that the document is closed after a successful export or print, and also after one that throws.